After buying from the merchant, talking to the same merchant a second time makes one click on the page's Buy link send more than one NPCButton request to the server. Each click should send exactly one request, however many times the page has been shown, because duplicated requests repeat the NPC action.

The merchant's second answer probably comes back with the same text as the Buy page. When DXLabelControl gets its Text set again, the links are meant to be rebuilt as buttons. That does not happen cleanly today. Either the old DXTextControl buttons stay in Buttons with their click handlers still wired, or the same text is treated as "no change" and the placement step is skipped. In both cases a link carries stacked handlers, so one click fires several NPCButton requests. The fix belongs in the label's Text setter, not in the NPC page code. Whenever buttons exist, it disposes them and clears Buttons. If the new value equals the current text, it calls PlaceRuns itself, because the base setter probably won't re-lay out an unchanged string. Other places that cache or wire these buttons still need a look.

The test extends the existing merchant flow in PlayJobTests. It temporarily sends Console output to a synchronized StringWriter and restores the console in a finally block. It then talks to merchant 1 again and pumps for about 300 ms so any extra requests have time to arrive. Finally it asserts exactly one "IN  NPCButton" line in the log. That pins down the identical-text case, which is the edge case the old behaviour got wrong.